The backing fields behind AlreadyHasFatalFailure, OpenConfigurationFolderCommand and EnumerateAllDevicesCommand have meaningless two-letter names. This makes the class hard to read and debug. They should be named after the properties they support, and behaviour must stay exactly the same.

Today AlreadyHasFatalFailure reads and writes a private bool called vz. Its setter returns early when the value is unchanged. Otherwise it stores the value and raises change notifications for ServerState and AlreadyHasFatalFailure. The two [PostSharpCommand] properties are plain get/set wrappers over ICommand fields named vw and vx. Why they have these names is unclear. A reader cannot tell which field belongs to which property without tracing each accessor. I want each field named after its property with an underscore prefix. That is the most direct naming, so the pairing is obvious at a glance.

This is a pure rename. The declarations sit in another part of the partial class, so they have to change together with these accessors or the build breaks. I'll keep the setter logic and both notifications as they are. I'll also leave the command properties as public get/set, because the PostSharpCommand attribute probably assigns them. It's still worth a quick check that nothing refers to these fields by their old names, for example through reflection. A test should confirm that setting AlreadyHasFatalFailure to a new value raises both notifications, setting it to the same value raises none, and both commands still get set.